On the DASC assessment sheet opened from a person's form, the total comes out too high when someone types an answer as a capital letter or a digit over a sheet that is already filled in. The sheet rewrites that answer as its usual code, but the points of the other answers get added again along the way. The inflated number is then saved and copied back into the person's DASC box. Each answer should count exactly once, whatever symbol is typed for it, so that the saved score is correct.

GetTotalScore walks every row of assjkDataGridView1, looks up the answer symbol, and adds its score. Today it adds straight into the ScoreAsDecimal property: it sets that to 0 first, adds each row's point to it, and returns it at the end. When a row holds a symbol that is not its main code, the method writes the main code back into the cell. The comment there already notes that this raises CellValueChanged again, which reruns the total, and that the nesting stops after one level because the second pass finds the main code and writes nothing.

The nesting stops, but it leaves the shared state dirty. The inner pass sets ScoreAsDecimal back to 0 and sums every row, including the ones the outer loop has not reached yet. Control then returns to the outer loop, which keeps adding the remaining rows on top of that full total. So everything after the rewritten row is counted twice. A sheet whose rows are all "a" with "B" typed on question 1 should give 22, but the rows after question 1 get counted again.

The smallest fix is to sum into a local decimal, assign ScoreAsDecimal once at the end, and return the local. Each pass then owns its own sum. The inner pass still sets ScoreAsDecimal to its correct total. The outer pass then overwrites it with its own total, which is also correct, because the point comes from vsc.Score, which is read before the rewrite. I could instead suppress CellValueChanged while the main code is written back, or move the rewrite out of the total altogether. Both would touch the event wiring and the normalisation behaviour, which the comment describes as working. The local accumulator changes only what is broken, and I will extend the comment to say why the sum lives in a local.

As for edge cases: a digit answer goes through the same non-main-code path as a capital, so it should be tested too. So should a second rewrite on a sheet whose earlier rows are already normalised, because the total has to stay exact after several edits, not just after the first. Answers already in main code never reenter the method, so they behave as before. What the property ends up holding after the event chain also matters, not only what is returned, because callers such as the test read dasc.ScoreAsDecimal.

On the test side, the existing DascSheetGivesScoreAndWanderingFlag sets up the person form, finds the DASC QuestionsPanel, opens the sheet with DetailButton, fills the grid, presses アセスメント保存 and closes. A second test needs all of that, so I will pull it into helpers. One shows and builds P1's form. One finds the DASC box. One opens the sheet, hands the form and grid to a callback, then saves, closes and returns the messages. The existing test keeps its expectations of 24, "", 26 and "あり", plus the saved message and the copied values.

The new test fills every row with "a" and types "B" on question 1, expecting 22. It then types "3" on question 2, expecting 24. After the save it asserts that the box's MonsinDASC value is "24". That pins both the in-sheet total across two successive rewrites and the value that actually reaches the person's record.